Tests that need to hit a duck currently rely on a special helper that keeps the ducks up by throwing at the lowest one after each "show". Plain action scripts have no way to aim at a duck. Tests should be able to write ordinary action lines that target the lowest duck, optionally with an offset. Tests also need to fix the game's random seed so duck positions repeat between runs.

Right now `KeepUp` in JobTests builds its own `Func<string, string>`. It plays the `before` lines, then runs `(int)(seconds / 0.55f)` cycles of "show" followed by a touch 80 pixels below the lowest duck, and then plays the `after` lines. It is rigid. It only keeps ducks up for a set time, it hardcodes the offset, and no other test can aim a single throw from inside a normal script. A shared placeholder works better. `Play(string)` in GameRun can substitute "{duck}" or "{duck:N}" with the coordinates of the lowest duck from the output of the last "show". If no duck is printed, it falls back to a short wait. RuleTests, such as the hit-zone scoring test, need exactly this, so `KeepUp` and its Regex/Linq use move out of JobTests. Any JobTests callers of `KeepUp` still need a look and should probably move to the placeholder.

Both `Play` overloads get a seed and pass it as `--seed`, so duck positions repeat between runs. The scene dump reports an "at" position only for objects with a Renderer or ParticleSystem, which probably covers the ducks. Tests should pin down a body hit scoring 1 and a head hit scoring 2.